After a restart, the game's world chat comes back empty even though earlier talks were kept. The title's login never starts the chat again, so the kept messages are not loaded until something else touches the chat. A returning player should see the world channel's earlier conversation as soon as the title finishes logging in.

Right now the title step's Process calls Model.Instance.Login with a callback that only sets done to true. Nothing on that path brings the ChatManager back up. The chat test therefore covers a single session: the game and another user each say two things on the world channel, and each reads the other's talks with the author. It never checks what a second start sees. The fix belongs in the login callback. Once login completes, call Chat.ChatManager.Instance.Initialize() and only then set done. Initializing there probably means the chat starts with a logged-in user, not before. I still need to check that Initialize loads the kept talks and copes with being called again on a manager that is already alive.

For the test, I keep the four messages in a "said" array. After other.Close(), I call LoginFixture.Restart() and LoginFixture.OpenMaster(). Then I use RunUntil to wait until ChatManager.IsInstanceAlive is true and the world talk list's messages match "said" in the same order. Checking IsInstanceAlive first keeps the wait from touching an instance that does not exist yet.